In the communication code, two local variables have misleading names. The value returned for the "Realtime Statistics Visible" feature is stored in a variable called "experiment". The out values from the port-detail lookup use the m_ prefix that otherwise marks fields. This makes the code harder to read and review. The names should describe what each value holds, and behaviour should stay the same.

In the feature check, I get the plugin for ModuleType and call GetFeature("Realtime Statistics Visible"). The result goes into a local named experiment. The code then returns true only if that value is non-null and casts to a boolean true. The name experiment says nothing about this. In the port-details block, the locals m_Num and m_Port receive the out values from GetPortDetails. They are then copied into the real fields m_ModuleNum and m_PortNum. Because the locals carry the field prefix, it looks as if fields are being assigned to fields.

I only rename: experiment becomes featureValue, and m_Num and m_Port become moduleNum and portNum. The null check, the cast, the early return and the empty COMException catch stay as they are. These locals live only inside their own blocks, so nothing else in the project needs to change. I should still confirm the new names don't shadow or clash with a field or another local in scope. No behaviour changes, so existing tests should pass unchanged, and building cleanly is the main check.